The ZaldeVia classes carry using directives for namespaces they no longer draw on, such as Perltools API wrappers, HTML element infrastructure and the Excel analysis generator views. This stale clutter hides real dependencies and makes namespace moves harder. The aim is to trim these imports so that each file lists only what it actually uses, with no change in behaviour.

Several files across ZaldeVia import namespaces that nothing in them references anymore. In this class the ones that look stale are BRASATEC.Desktop.ApiProvider.Perltools.ApiWrappers, BRASATEC.ZaldeVia.Infrastructure.Html.HtmlElements and BRASATEC.ZaldeVia.Views.ExcelAnalysisGenerator. I'll take those out. I'll keep the parent BRASATEC.Desktop.ApiProvider.Perltools import and the IPersistProjectData alias, because the alias settles which IPersistProjectData is meant. Cutting at the sub-namespace level rather than dropping whole families of imports keeps the risk low.

Since this is cleanup, the test is a clean build, and I have to check every remaining type still resolves. The risk is that an extension method or an unqualified type name was quietly coming from one of these namespaces, so I'll rebuild the project and look for new errors or ambiguities. The related files in the same pass may also need fully qualified names, for example global:: on the LighthouseStudio reference, or corrected aliases such as the StudyFile type in Action_Profile. No runtime behaviour should change.